When the player clears the last challenge level, the "finish level" analytics event always says "ChallengeLevel0" instead of naming the level just beaten. The event should report the real level. Without that, completion data for the final level is lost.

In the method of LevelsConfig that runs after the last challenge level is cleared, the code first resets GameManager.CurrentSelectLevelIndex to 0 and saves that to prefs. Only then does it call TJSDKBase.Instance.AnalyzeFinishLevel, building the level name from that same field. So the finish event always reads the index after the reset, and every full run is logged as a finish of level 0. The fix is to put the analytics call before the reset. That way it reads the index still in place, and then the select index and prefs are cleared as they are now. I could cache the index in a local first, but moving the call is simpler and keeps the pass-all event where it is.

A test should reach this path. It unlocks a high level, sets the item index, starts the game, ticks long enough to finish, and checks that no exception appears in the log. It would be good to also check the finish event's level name, if the analytics hook can be watched.